The effects test keeps the material it hands to the speaker's renderer, not the one the renderer actually gives back. If the renderer returns its own copy, the equaliser column checks look at an object the script never changes and can't catch real regressions.

Right now the test sets up the equaliser with a chained assignment. In C#, the value of `a = b` is `b`, so `columns` ends up as the material returned by `ShaderMaterial("_Equlizer_1")`. It is not whatever `equaliser.renderer.material` returns afterwards. In Unity's model, the `material` getter hands back a per-renderer instance. `EqualiserScript` probably drives its column properties through that getter, so the test's reference and the script's material can be two different objects. That mismatch is probably why the column assertions either see stale values or pass by accident.

The smallest fix is to keep the setup as it is but read `columns` back from `equaliser.renderer.material` after assigning it. Then the test holds the same object the script touches. I'd rather not compare against `sharedMaterial`, because the script's per-instance writes are exactly what should be pinned down. The test needs to fail if the equaliser stops updating the renderer's own material. I still need to check whether the test engine's getter copies the material or returns the same reference. Reading it back is correct either way.